On the quality control test form, a closed test opened or reloaded after an update ends up in OK mode instead of view mode, so it looks editable. The load path also swallows every exception silently, hiding failures from users and support. Closed tests should stay in view mode, errors should be reported to the user and logged, and the form COM object should be released on every path.

In the update handler, when `tempUdo.U_Status` is `QCDocumentStatus.Closed`, `businessObjectInfo.CurrentForm.Mode` is set to `fm_VIEW_MODE`. The next statement then unconditionally sets `form.Mode` to `fm_OK_MODE`, and the existing comment admits that a closed test therefore ends up in OK mode. The simplest fix is to make the OK-mode assignment the else branch of the closed check, so it only applies to tests that are not closed. Reordering the statements or re-setting view mode later would also work but is harder to read. I'll rewrite the comment to describe the new behaviour. That handler's finally block unfreezes the form but never releases it, unlike the earlier handler, which calls `Memory.ReleaseComObject(form)`. I'll release it there too, after `Freeze(false)`.

The earlier handler's `catch (Exception) { }` throws errors away. I'll show the message through `StatusBarTools.DisplayErrorMessage` with the "DORBEFEN_ProcessForceForm_AddError" key and record it with `ExceptionHandler.RegisterError`. Whether that message key exists in the resources still needs checking. A test should confirm that updating a closed test leaves the form in view mode, that updating an open test leaves it in OK mode, and that a forced exception in the load path shows on the status bar.